The roof-side solar plant workflows lack test coverage in three places users rely on. A hole drawn into a plant on a roof can be removed again by clicking it. A single module can be switched off through the plant's own task in the document tree. Evaluating a plant laid out with the roof tool reports an actual yield. Without tests, a regression in any of these goes unnoticed. The wanted result is that each workflow is exercised end to end and checked for the visible outcome: holes and modules are restored or dropped, and the energy per year is above zero.

The existing roof tests already build a roof and a plant through Roof() and Plant(). One test draws two holes with the rectangle tool and checks that UserPlantHoles grows and GetPanelPolys(true) becomes empty. Nothing checks the reverse path, where the hole is removed again. I want a helper that returns a plant whose only module a rectangle hole has taken out. The hole is placed around 6.5, 1 with corners at 5.5, 0.4 and 7.6, 1.6, and the helper asserts that no active panel polygons remain. The removal test then starts "PlantHoleHowRemove", clicks 6.5, 1 inside the hole, and expects UserPlantHoles to be empty and exactly one active panel polygon back.

For the single-module case I drive the real entry point rather than calling the tool directly. That entry point is the plant's custom task, which the document tree shows as a menu. I collect the tasks into a CustomTaskList and assert that AddCustomTasks returns true. I expect exactly one task, so I invoke its OnClick and then click the module. The test pins down that the module is switched off, not deleted: GetPanelPolys(true) is empty while GetPanelPolys(false) still holds one polygon. This needs the CyCore.Collections namespace.

The evaluation test goes through the roof category's tools. I find the tool by its click handler's method name, "EvaluationToolClick", instead of hard-coding an id, because ids probably shift as tools are added. In the dialog I locate the SolarResultPropertiesPage among the tab pages and read numEnergyPerYear as a NumericEditor, which brings in CyGUI.Controls. I assert that the energy is greater than zero and put the value in the failure message. The main risk is that the form layout changes: the page is assumed to be the first control of its tab, and the editor is found by name recursively.

Since a real yield is now expected, the report test elsewhere that asserted "strReportEnergyPerYear;0;" would break. It should only check that a line starting with "strReportEnergyPerYear;" exists. In the loader tests, the local Objects helper gives way to _document.GetAllObjects on the document group. That change is probably part of the same broader work, and it's worth confirming that the helper is really gone.